The codebase has misleading or misspelled names that slow down anyone reading it. In the photo organiser window, the method that wires up the delete worker is spelled "Backgound". The delete confirmation count is held in a one-letter variable that is reused later as the progress bar's upper bound. Similar problems exist elsewhere. I want clearer, correctly spelled names throughout so the code reads the way it behaves. The app's behaviour, messages and progress reporting must stay exactly as they are.

Today the window's setup code calls InitializeBackgoundWorker, which attaches the DoWork and other handlers to _deleteWorker once. The name is a typo. In the delete handler, the value of _deduplicator.DeleteCount goes into a local called i. That i decides whether to show the MPMessageBox at all. It picks the singular wording when it is exactly one and the plural when it is more than one, it is built into the message text, and after confirmation it becomes _pb.UpperBound. A one-letter name for something used that widely hides what it means, especially next to the progress bar reset.

I am renaming the method to InitializeBackgroundWorker at both its definition and its one call site in the constructor path. The local becomes deleteCount. I am not adding a field or re-reading DeleteCount later, because that could change behaviour if the count moves between the dialog and the worker start. Keeping a single local read keeps the semantics identical. The other files get the same treatment: a mislabelled secondLabel that actually holds the hour text, ret for a bitmap, ll and result for directory entries and the sub-folder list, an Indexer_MouseDown handler on a toolbar, and a "Fileds" region. Since the method is private, I expect the call site to be its only use, but I still want to search for any other reference, such as in XAML or via reflection, before renaming.

There is no behavioural change, so the main check is that the project builds. The confirmation message text should still read "image" for one and "images" for more than one. The progress bar's upper bound should still equal the number of images selected for deletion.